The overlay layer that shows the gauge dock and the title dock cannot be drawn through the same per-layer drawing path the rendering controller uses for other layers, and releasing the layer gives no clear handling of the docks and data provider it was handed. It should draw its shown docks when asked and let go of the caller-owned objects cleanly.

Today the layer already tracks mIsShown, mShowGauges, mScreenClearPending and the NeedsDisplay flags on mDock and mTitleDock, and some earlier path clears mDock.NeedsDisplay after drawing. What is missing is an entry that takes a Rect and a render-surface IntPtr, which is probably the shape the rendering controller calls on each layer, as the single-gauge layer is getting the same entry. Since the controller redraws every layer into the texture, a pending screen clear needs no separate erase. Drawing nothing is enough, so I always reset mScreenClearPending and draw only while shown. The main dock is drawn only when mShowGauges is on, and the title dock is drawn after it so it sits on top. Each drawn dock has its NeedsDisplay reset. aRect goes unused for now.

For teardown, the docks and the provider belong to the caller, so the private cleanup only nulls mDock, mTitleDock and mDataProvider rather than disposing them. Dispose should route through it, which still needs a look. Tests should pin down that a hidden layer draws nothing and still clears the pending flag, that gauges off skips the main dock but keeps the title, and that the flags are reset.